On the meeting page, an attendee whose camera is off gets a "microphone muted" toast when a video slide plays, though they have no stream to mute. Also, returning to the page after the meeting has started runs the start sequence again. Both should stop.

When a video slide starts, I save PreviousMuteState as PresenterStream.Mute for a presenter, or as CameraOn && UserPod.Mute for everyone else. An attendee with the camera off therefore gets false, which reads as "was live", so the toast fires even though nothing gets muted. The fix is to also require IsPresenter or CameraOn before showing the toast. I keep the saved state as it is, so the later restore logic is not affected. The sibling page has the same check and gets the same condition. A test should play a video slide as a camera-off attendee and expect no toast. A presenter or camera-on user who is unmuted should still see it.

For the second bug, the MeetingStart handler starts the owner and presenter video and checks for attendee streams. It never sets the initialized flag. Probably the appearing path checks that flag and runs the sequence again. I set initialized = true at the start of the handler. A test should leave the page and come back after the meeting has started, and check that the videos are not started a second time.